Stage 1 has no boss in the test harness. When the hero scrolls to the end, nothing comes out, so the stage's ending cannot be exercised in tests.

The real game has an escaping police chief. He appears at the end after a short wait. He calls three of his men one at a time, and the hero can punch the waiting men into followers. Each follower beaten takes a third off the boss bar. When none are left, the chief crouches, hops and runs out to the right, and the stage clears.

The harness needs to build this chief, the markers for his men and the grabbing police follower, so that the stage-one ending can be tested.

The prefab builder already sets up bosses for later stages through Host.Prefab. It uses helpers such as Trigger and Child, and builds animator controllers with named states and transitions. Stage 1 loads "Police_Boss_Escapee 1", "PoliceR_Catch" and something tagged "Follower", and none of these is registered. So the stage's boss generator has nothing to spawn, and the stage can never reach its clear. I need to register these three prefabs and give Stage 1 a call that sets them up along with its generator point at x 6.

The chief needs a SpriteRenderer, a rotation-locked Rigidbody2D and a trigger body. His Animator needs an Idle state and a Generate state. Generate fires the "FollowerGenerate" event and returns to Idle at its end. It also needs a Crouch, Jump and Run chain driven by a "Next" trigger. I'll expose the Generate clip length as a public constant, GenerateTime, so tests can reason about timing and don't have to repeat a magic 0.5.

Three WaitFollower markers hang off him on layer 9, spaced one unit apart starting 1.5 to his side. Each marker has its own renderer, trigger and animator, and its _boss field points back at the escapee. The markers go into _followerObjects in that order. This order matters because the test expects the first follower to come from the marker nearest the chief, and it expects index 2 to be the one the hero's reach converts.

The follower itself is a grabbing grunt. It is enemy-tagged, on layer 9, frozen in Y so it walks on the ground, and has a Walk state plus a Dead state reachable from any state via "dead". Its CatchMan scores and hit points sit next to the other enemy prefabs' values, and its _onGroundY is set to BossGroundY. This probably needs a check that BossGroundY lines up with where the chief stands.

Other tests must adapt. The shared boss helper used to wait for any Enemy while the hero walked. Now the chief's men are enemies too, so the helper should first wait until scrolling stops and only then look for the boss. The clear-to-next-stage test walks through Stage 1, so it should swap in a plain Stage_1 scene without the chief, or it will stall at the boss.

The new test should pin down several things:
- the spawn delay, and the chief's position and facing;
- that the generator point is gone once he appears;
- the first follower's x;
- the generate count going down when the hero's reach hits a marker, with that marker's renderer then off;
- the bar dropping by thirds;
- the hop-and-run exit ending the battle and clearing the stage.